Several web controls render the wrong thing. A PasswordTextBox writes its current text into the page source, so a user's password shows up in the markup even though the box is masked. It should keep the entered value when switching between masked and plain, without the text appearing anywhere in the HTML. An ImageTextHyperLink with an app-relative ImageUrl such as "~/img/i.png" puts the tilde path into the img tag unchanged, so the image breaks while the link itself works. IconImage responses report a Last-Modified time and ETag version taken from the library's own assembly, not from the assembly that holds the icon, so caches go stale. Replacing a fieldset in a form group's FormFieldSets should re-render with the new one.

PasswordTextBox does two things with Text. AddAttributesToRender adds it as a value attribute whenever it is non-empty. The startup script then has a line near its end, before the optional fnSetPass('text') call, that sets $('#ClientID').val(...) to the JavaScript-encoded Text. The script already swaps the input for a new element and copies a list of attributes across, including value. So I can drop both: no value attribute, no separate val call. I will add a single "$new.val($txt.val());" right before replaceWith. That carries over whatever the browser holds, whether the user typed it or it was restored on postback, without the server ever echoing the text. The test sets Text to "s3cret", checks that the copy line is present, and checks that "s3cret" appears nowhere in the output. The existing check that setting TextMode to SingleLine throws stays as it is.

ImageTextHyperLink HTML-encodes ImageUrl and writes it straight into the img src. The href resolves app-relative paths, probably through the base HyperLink, but the image does not. Wrapping ImageUrl in ResolveClientUrl before encoding matches how NavigateUrl behaves. To test it I need a real page context, so I render through HostPage with AppRelativeVirtualPath "~/page". I expect href="go" and src="img/i.png" side by side. Plain relative URLs like "i.png" should pass through unchanged, and the existing assertions cover that.

For IconImage, both the Last-Modified value and the version inside the ETag are static fields computed from typeof(Icon).Assembly. The request handler, though, has already loaded the assembly named in the URL as asem. I will work both out per request from asem: the write time of asem.Location, and asem.GetName().Version passed as a second argument to the ETag format. That also keys the cache per icon assembly. Reading the file time on each request costs a little, but the 304 path returns early. EnableCaching receives a local time from GetLastWriteTime, so I probably need to check that it converts to UTC before formatting the header.

The icon test can only pin Last-Modified if it controls the write time of the test assembly. I will set it to a fixed UTC moment, run the first request, and restore the original time in a finally block so later runs and the build are not affected. The header should then read "Wed, 03 Feb 2021 04:05:06 GMT". The existing ETag and 304 round trip stays, since the tag is still sent back through If-None-Match.

The form group test gains one more step. I assign a new StyledFormFieldSet with ID "swapped" to FormFieldSets[0] and render again. I expect a fieldset with id "swapped" and no leftover id="set". The rendering path still needs a look to confirm that replacing an item, not only adding one, reaches the rendered control tree. If the collection only hooks into Add, the indexer setter needs the same handling.